Menu description boxes wrap text badly in two ways. Every paragraph after the first loses its opening characters whenever endSpot is non-zero. A single word wider than the box is never broken. I want later paragraphs kept whole, and over-wide words cut where they overflow.

When the menu wrapper splits a paragraph into single characters, the loop starts at menuDesc[which].endSpot rather than 0. That offset is meant only for the paragraph where reading resumes. Every other paragraph leaves its first endSpot slots unset, so those characters vanish from the line. Filling the whole array from 0 fixes it. Where a line actually starts is already governed by st, so this does not move the first paragraph's start. The same copy loop in the story box's wrapping needs the same fix.

The second fault is in the overflow break. It assumes temp2 holds a space inside the current line. For a word wider than the box, temp2 is either behind st or not a space. The cut then lands before the line start, or st = temp2+1 drops a character. I will set temp2 to x in that case, and resume at temp2 itself unless it is a space. Tests should pin both cases on both boxes: later paragraphs whole, and an over-wide word rejoining exactly with every piece fitting the width.